The configuration-insert page for server admins carries small bits of clutter that make it harder to read. Many assignment lines end in a doubled semicolon. Two local strings in the memory/disk comparison branches have meaningless names, a1 and a2, so a reader can't tell what they hold. The same kind of cleanup is happening across the other server-admin pages. It is wanted here too, so the code reads consistently and is easier to maintain. Behaviour must not change: the same fields get filled, the same queries run, and the same state comparisons decide whether a server is marked 标准.

This page has a block, inside a try with an empty catch, that copies columns 2 through 15 of the first row of a DataSet into the ddl_* controls. Every line from ddl_ZBxh through ddl_YPsl ends with a stray second semicolon. The two op.SelectPJxh calls for 内存 and 硬盘 have the same extra empty statement. To the compiler these are harmless empty statements. To a reader they look like something was deleted or left half-edited, so I want them gone.

Further down, in the loop over dt rows, two branches build a string from a count plus "G" and compare it with dt.Rows[i]["spState"]. The branch where NumNC differs from nc but NumYP equals yp builds nc + "G". The opposite branch builds yp + "G". The variables are called a1 and a2, which says nothing. I'll rename them ncState and ypState, because each holds the state text the memory or disk count produces, and that is exactly what gets compared to spState. Each variable is local to its own else-if block, so the rename cannot collide with anything else. The values, the comparison and the op.UpdateServer call with "标准" and the session fields all stay as they are.

I considered going further in this file, for example pulling ds.Tables[0].Rows[0] into a local or restructuring the long if/else-if chain. I'm leaving that alone on purpose. The other pages in this sweep get the same light treatment: collapsing a split field initializer, dropping redundant ToString() and casts, and renaming opaque locals such as tem, ssButif* and irenew*. Keeping this page to the same scope keeps the whole change reviewable as a no-op. The empty catch blocks also stay as they are. Changing how errors are swallowed would change behaviour, and that is not what this task is about.

There are few edge cases, because every edit is either deleting an empty statement or renaming a local within one block. I do need to check that no other reference to a1 or a2 exists elsewhere in those branches. Nothing should be left pointing at the old names, and the new names must not shadow a field. The exception paths still work the same: a missing row or a failed Convert.ToInt32 throws at the same point and is caught by the same handler.

Nothing outside this page depends on its locals, so no other file has to change because of these edits. The sibling pages are being tidied independently, and each of them is likewise expected to keep its behaviour. The main thing to confirm there is that renamed locals are only used within their own methods.

This page probably has no automated tests, so verification is mostly a clean build plus a manual pass. Loading a standard configuration should still fill every dropdown with the same values. Saving should still compute memory and disk totals from the part records. A server whose memory or disk count matches its spState should still be marked 标准. If a test were written, it should pin down that state decision: given NumNC, nc, NumYP and yp, it should check whether the resulting UpdateServer state is 标准 in both mismatch branches.